When a quest server call is cancelled rather than faulted, the QuestManager coroutines treat it as a success. They then read the task's result, which throws, or they skip the error path. The CompleteQuest response should report cancellation the same way it reports a failure. The queued request should also be dequeued. No code should touch the result of a task that did not finish.

Each coroutine waits for its asyncTask and then branches on asyncTask.IsFaulted, or in one place reads asyncTask.Result.success directly. A cancelled task is not faulted, so it falls into the success branch. Reading Result on a cancelled task throws, which probably kills the coroutine. In the queue-handling method it also skips the early _requestQueue.Dequeue(), which could leave the queue stuck. The fix is to treat anything other than TaskStatus.RanToCompletion as failure. I considered checking IsFaulted || IsCanceled, but testing for RanToCompletion covers both and states the intent directly. In the later block I guard the Result.success check with that status, so a cancelled task simply takes the non-success path.

One edge case follows from this. A cancelled task usually has a null Exception, so the message in responseReference must use a null-conditional ToString. The message will then be null on cancellation, while status is still UNKNOWN_STATUS_CODE. Tests should cancel each call and then check three things: the status is set, no exception escapes, and the request queue is dequeued.